When a wreck object is reset and reused, it keeps the extra scale applied during activation, so each reuse makes it bigger. Wrecks should return to their original scale on reset, so every activation starts from the same size, however many times the object is recycled.

The reset path currently restores the parent, local position and local rotation from values captured at setup, next to where m_initialLocalPosition and m_initialLocalRotation are recorded. Scale is never captured. The existing comment admits that the scale added by scaleAdjust in ActivateImpl is not restored, so every reactivation adds to it. Pooled wrecks therefore grow without bound over repeated use.

I'll mirror the existing pattern. I'll capture the local scale alongside the other initial values and write it back in the reset together with position and rotation, after the parent is reassigned. Then the restored local scale is relative to the original parent, the same as the other two values. I could instead undo the scaleAdjust amount, but that depends on the adjustment being reversible and known at reset. Restoring a snapshot is simpler and matches how position and rotation are handled. The stale comment needs updating too. A test should activate and reset the same wreck several times and check that its local scale after reset equals the scale recorded at setup.